The execution-plan tree view models, such as the relational operator and statement nodes, sit on their own plan-specific base class. The helpers that read operations also take their own operation and query-plan types. Because of this, the plan tree cannot use the shared virtual tree-list data model that other profiler tree views use, and the code that walks plan nodes has to work with two parallel kinds of node. The plan nodes should be first-class `AbstractCellTreeListData` items. Child enumeration, cost totals, actual-row detection and data-size display should keep behaving as they do now.

Today `RelOperationViewModel` derives from `PlanNodeViewModel` and gets its children through `GetChildNodes()`. It builds them in `GetChildNodesInternal` through `ViewModelFactory.Create`. The children are used in several places:
- `HasActualRows` looks at the children when the operator has no actual rows of its own.
- The actual-row and data-size totals add up the children's values.
- The estimated operator cost starts from `EstimatedTotalSubtreeCost` and subtracts each child's `EstTotalCostValue`.

`EstDataSizeInUnitByte` formats through `ProfilerUtils.FillUnitByte` into a `UnitByte`.

The need is to put the plan nodes into the `AbstractCellTreeListData` hierarchy, so a single virtual tree list can host them. I could keep `PlanNodeViewModel` and wrap or adapt it, but that leaves two node hierarchies side by side. It would also make every helper check two types. The factory already casts with `as`, so any type that does not derive from the expected base quietly becomes null. Rebasing the view models directly is cleaner. That means `RelOperationViewModel` and `StatementViewModel`, plus the node types around them, move over together. The factory returns `AbstractCellTreeListData`, and the list overrides of `GetChildNodesInternal` use that type.

Inside this class, the child access moves to `GetChildren()`. That is probably the shared base's cached accessor over `GetChildNodesInternal`. The checks for a null or empty child list stay as they are, so leaves that return null still work. Subtracting `EstTotalCostValue` from the children means that member must be on the new base type. The same goes for the `EstCPUCostValue` and `EstIOCostValue` members that the utility totals read. I still need to confirm the base declares them, along with the overridable `VirtualTreeGetCellValue`. The runtime-counters node still calls `StatementModel.GetChildNodes()`. I need to check whether that method survives on the new base or should also become `GetChildren()`. For the data size, I switch to `ProfilerUtils.ToDataSize`, which returns a `DataSize`. Whoever binds `EstDataSizeInUnitByte` needs a look, so the column still formats correctly.

Other code changes along with this. The utilities `HasActualRows`, `GetOperations`, `GetOperationsWithTotals`, `UpdateTotalValues`, `TryGetRowsMismatchColor` and `SetCellAppearance` should take the shared base and keep their `as RelOperationViewModel` checks. Every type registered with the factory must derive from the new base. If one does not, `Create` returns null, and that null lands inside child lists. Callers that still expect `OperationViewModel` or `QueryPlanViewModel` need updating as well.

Tests should cover these points:
- A plan with one child `RelOpType` and a plan with a `RelOpType[]` both produce non-null child nodes of the right view-model type.
- `HasActualRows` becomes true when only a descendant has actual rows.
- The estimated operator cost equals the subtree cost minus the children's total costs, and can come out negative.
- `GetOperationsWithTotals` fills in the cost percentages.
- The data-size column shows the same value as it did before.